Loading a periodic-calculation settings file that has no fixed time-step names leaves the name array null. Code that then reads the names can fail. Such files should load cleanly, with one empty name for each fixed time step.

Right now, after loading the file contents, the loader assigns fileContents.tsfixedNames straight to data.tsfixedName. That replaces the default 10-entry array as a whole. If the file holds no names, for instance an older file or one written without that field, the assignment stores null. Anything that later indexes or iterates data.tsfixedName probably fails, or quietly shows nothing. The tsfixed copy that follows is bounded by both arrays' lengths, so only the names are affected.

I plan to fall back to a new string array of data.tsfixed.Length when the file's names are null. That keeps one name slot per time slot, and the slots are null strings that callers probably treat as blank. I don't want to keep the old default array, because the comment says the file's array replaces it wholesale. The fallback should match the times, not a fixed count. A test should load a file without names and check that tsfixedName is non-null and has the length of tsfixed. Files that do hold names must still load unchanged.